Two problems in the item info code. When an item has an expiry time but no equipment config entry, building the tooltip throws, because the pet prompt is read from a config that can be null. Also, resetting an item leaves several decoded values from its previous contents: DREAM, END, SMOOTH_DUR, the durability-related and mount fields, IDTE, the default socket set and HP_140. A reused item object can then show stale data. Both should behave correctly, and the reset's doc comment should match what it does.

In the till-time tooltip branch, the code builds the expiry string and then reads eItem.PetPrompt unconditionally. The existing comment notes that eItem was null-checked earlier but not here. So an item with ITEM_VALUE_TILL_TIME set and no matching equipment config throws. I'll guard the condition with eItem != null. When it is null, the prompt line is skipped and only the expiry time is shown. I'd rather not bail out of the whole block, since the expiry still matters to the player. The else path after this condition isn't in the lines I'm looking at, so I need to check what it adds when eItem is null.

Clear() zeroes most decoded fields, but its summary openly lists exceptions: DREAM, END, SMOOTH_DUR, the durability-related mount fields, IDTE, the socket set and HP_140. Since item objects are probably reused or pooled, those leftovers carry over to the next item. I'll reset ITEM_VALUE_DREAM, END, SMOOTH_DUR, REPAIR_MONEY, INVALID, MOUNTS_LEVEL, MOUNTS_EXP, IS_IDTE, DEFAULT_SOCKET_SET and HP_140 to zero. UUID and positions stay untouched, as documented, and I'll trim the summary to say only that. Tests should cover two things: Clear() leaves every one of these fields at zero, and a till-time item with no config gives just the timestamp line instead of an exception.